Tapping the fan-page button always opens the Facebook web page, even when the Facebook app has already opened the page. The web page should open only when the app link fails. If the game goes to the background within a second, the web fallback should be skipped.

OpenFacebookPage opens the fb:// link, waits one second and checks leftApp to decide whether to fall back to the web page. leftApp is only set by a parameterless OnApplicationPause. The class also has OnApplicationPause(bool pauseStatus), and the engine probably delivers the pause message only to that overload. So leftApp probably never becomes true and the fallback always fires. A second problem is that nothing resets leftApp before a new attempt, so one pause could suppress the fallback on every later tap.

I will rename the parameterless method to LeftApp so it no longer poses as an engine callback. The bool handler will call it when pauseStatus is true, next to the existing ping coroutine. OpenFacebookPage will clear leftApp before opening the URL. The test should tap the button twice. The first time, with no pause, both the fb link and the web URL should appear. The second time, pausing within the second, only the fb link should appear. That gives the fb link twice and the web URL exactly once.